When a CompositeDisposable is enumerated in a foreach that contains an await, the enumerator can be disposed on a different thread from the one that started it. After that, the collection stays locked and Add blocks from other threads. Enumerating must never leave the collection unusable.

Calling Dispose on the collection a second time, or disposing it while it holds null entries, should also be harmless.

The enumerator's constructor calls Monitor.Enter on syncRoot and keeps the lock in m_acquiredLock for its whole lifetime, with the live m_enumerator taken from the collection. A Monitor lock has thread affinity. If Dispose runs on another thread, as it does after an await inside a foreach, the exit cannot release the lock. The owning thread keeps holding it, and every other thread blocks in Add. Releasing across threads is not possible, so I take a copy with new List<T>(collection) inside a short lock block and enumerate that copy with no lock held. The cost is that the snapshot will not see changes made during iteration. The enumerator's own Dispose probably still exits the monitor based on m_acquiredLock, and I need to check that it no longer does.

While in this code, I make the collection's Dispose return early when m_disposed is already set. I also make both Dispose and Clear skip null items with ?.Dispose. The test should start an enumerator, call MoveNext, dispose it on another thread through Task.Run, and then assert that Add from another thread finishes within a timeout.